The key encoder driver's code for building and encoding lock commands is misleading to read. The strings built for writing, reading and erasing a key are pipe-separated command text, such as IKIPB|R012201|M01|Z1, but the code and its doc comment call them JSON. Anyone maintaining the driver is led to expect JSON formatting or escaping that the device never gets. I want the names and the parameter documentation to describe what is really sent: a plain command string. What goes out on the wire must stay byte-for-byte the same.

Today WriteKey, ReadKey and EraseKey each build a local string called Json. It starts with _SourceAddress, _TargetAddress and an operation letter: "I" for write, "B" for read, "E" for erase. Then pipe-separated fields follow: |R with the room number, |D and |O with the dates for a write, and always |M01 and |Z1. The result goes to SendData. EncodeToByte takes a parameter named json and documents it as "json string". It converts the text with ISO-8859-1 and frames it with STX and ETX, so the buffer is two bytes longer than the payload. Nothing in this path is JSON. The name most likely carried over from driver code that really does send JSON payloads, and it now suggests quoting and escaping concerns that do not apply here.

The fix is a straight rename. The local in all three command builders and the EncodeToByte parameter become Command and command, and the param doc says "command string". I'm not reworking the concatenation into a builder or a format helper, even though the repeated += pattern invites it. The goal is clarity with zero behavioral risk, and restructuring would make it harder to confirm that the output is identical. The existing comments that show example frames stay as they are, because they already describe the command format correctly.

EncodeToByte is private, so the renamed parameter can only break callers in this class that pass it as a named argument json:. I need to search for that before renaming. SendData probably also forwards its argument here, and its own parameter name is worth checking so the naming stays consistent. Other encoders in the project that really do serialize JSON should keep their json naming. This cleanup is only about the pipe-delimited protocol.

Since behavior must not change, a test should pin the exact strings and bytes. For fixed addresses, room number and dates, WriteKey, ReadKey and EraseKey should each pass the same command text to SendData as before. EncodeToByte on a sample command should still produce 2, the ISO-8859-1 payload bytes, then 3, with a length of payload plus two.